A progress update larger than the bar's Maximum, for example a count that runs past what the discovery tool announced at the start, makes ProgressBar.Value throw ArgumentOutOfRangeException, which can break discovery or the add-to-PRTG flow. Progress reporting should tolerate such values and keep the bar usable.

Today the progress handler picks a bar by tab. On the last tab it sets AddToPrtgProgressBar.Value, otherwise DiscoveryProgressBar.Value, and in both cases it assigns the reported count directly. The existing comment assumes NewTarget has already set Maximum on that same bar, but nothing enforces that. Any count above Maximum makes the setter throw inside the invoked delegate. That can happen when Maximum is stale, when updates arrive out of order, or probably when a second run overlaps the first.

The fix is to clamp each assignment to that bar's own Maximum with Math.Min and to update the comment to match. I don't want to raise Maximum on the fly, because then the bar's percentage would no longer mean anything. I also don't want to catch the exception, which would just drop the update. The clamp leaves values below Minimum unhandled, so I assume counts never go negative. A test should push a count above Maximum and check that the bar sits at Maximum without throwing.